Building the view dictionary for the party can fail with a duplicate-key error when a hero's id matches one of the negative keys given to leftover views (-1, -2 and so on). Every spare view should get a distinct key that never clashes with a hero's id, so setup completes.

The setup loop walks the child views in order and pairs each one with the next character across the party parts. Once the party is exhausted, each leftover view has its basechar cleared and is added to cvl under npcid, which starts at -1 and counts down. The old comment assumed these keys never meet real character ids. That is no longer true: heroes can now hold ids taken from that same negative range, probably from code elsewhere that hands them out. When a hero already holds, say, -1, the Add for the first leftover throws. Party members are added before leftovers in this loop, so by the time a leftover is keyed, the hero ids are already in cvl.

I could start npcid below the smallest id in the party. Simply skipping keys already present in cvl before each Add is more local, and it still yields -1, -2… when nothing clashes. Hero ids may also leave gaps, and the loop handles those too. I still need to look at how heroes get their negative ids, to make sure nothing else relies on leftover keys being consecutive. A test should give a hero id -1 with spare views and check that they get -2, -3 with no exception. A second case should show that positive hero ids leave the keys unchanged.